Conclave materials look wrong in rendered scenes: base colour and emission appear washed out or off-tone compared with the source art. Colour maps should show the authored colours. Data maps such as the normal, metallic/smoothness and occlusion maps should keep their current behaviour.

When not running headless, the material setup loads five maps through `Texture(id, name, flag)` and passes true for every one. That flag probably marks the texture as linear data, though I should confirm what the loader does with it. Treating it as linear is right for normal, metallic_smoothness and occlusion, because those hold numeric values. Basecolor and emission are perceptual colour authored in sRGB, so reading them as linear skips the sRGB-to-linear conversion. The result is washed-out albedo and emission that is too bright.

The fix is to pass false for basecolor and emission only, and leave the other three untouched. The normal-map channel swizzle depends on the raw values staying linear, so that map in particular must not change. I could gamma-correct in the shader or rewrite the pixels by hand, but the loader already exposes this choice, so using it is simpler. The headless path never loads textures and is unaffected. A test should load a material and check that the colour and emission textures are sampled as sRGB while the normal, metallic and occlusion textures stay linear.